Two helpers in Module1 have meaningless names, `bie` and `blg`. One parses an imperial length string in a given format and the other writes a managed string into a native wstring. Readers of the format and parse wrappers cannot tell what they call. The helpers need descriptive names, with no change in behaviour.

`bie` takes a unit, a native text, a precision and a `UnitFormat`. It fills the SI value and a visualisation string and returns a bool. The imperial and imperial-decimal wrappers call it with `UnitFormat.Imperial` or `UnitFormat.ImperialDecimal`, and so does a managed caller in the tools namespace. `blg` is a one-line wrapper over `strText->assign(text)`. The formatting routines use it, such as `FormatFeetAndDecimalInches`, `FormatFractionalInches` and `FormatScaledValue`. Their opaque names hide all of this, so I'll rename them to `ParseImperialInFormat` and `AssignString`.

I'm renaming in place and keeping the signatures and marshalling attributes as they are. I won't inline `blg`, because a named helper keeps the call sites uniform. Every caller has to be updated in the same change: the two parse wrappers, the formatting routines, and the managed call that passes `pVisualUnit`. I should also search the project for any remaining references. No behaviour changes. Existing parse and format tests should pass unchanged, and that shows the rename is complete.